The metaclass nested in TIWCustomControl32 is called `re`, and its shared instance is `re.baf`. These names say nothing, and every 32-bit control descriptor derives from them. I want that metaclass and its instance to have readable names so that descendant control metaclasses can be understood and maintained.

Right now the memo's descriptor `vv` derives from TIWCustomControl32.re, and its constructor sets FClassParent to `re.baf`. The same pattern appears in the grid, radio button, edit, label, listbox, combobox, checkbox, radio group, image, HRule, list and link-base metaclasses. The names are unclear, so a reader cannot tell that `re` is the control's metaclass or that `baf` is its singleton. I am renaming the nested class to MetaTIWCustomControl32 and its static instance to Instance. The Edit, Label, Listbox, ComboBox and CheckBox metaclasses already use Instance for their own singletons, so the new name matches them.

This is a pure rename. Every subclass has to switch both its base type and its FClassParent assignment together, or it will not compile. There are also probably other references to `re` or `baf` that still need a grep. I am leaving the memo's own odd names, `vv` and `byv`, alone for now. Since behaviour stays the same, the main check is that everything builds. A test could also assert that the memo metaclass's FClassParent is the same object as MetaTIWCustomControl32.Instance.